The shop list add-on does not compile. It compares the value returned by GetObjState() with members of the STATE enum and passes STATE.LIVE to ChangeObjState(), but the state machine stores and takes plain ints. The shop list's purchase handling and unlock handling need to build and behave as before.

rsqUnity keeps the object's state as an int: GetObjState() returns int and ChangeObjState takes int. In rsqTUX_AddOn_ShopList, the purchase branch checks GetObjState() against STATE.BTN_IN and STATE.BTN_OUT. The UNLOCK case and the end of the user-point handling call ChangeObjState(STATE.LIVE). C# has no implicit conversion from an enum to int, so all three spots fail to compile. STATE is midetorSlidable's enum, which needs BTN_IN, BTN_OUT and LIVE as members, with LIVE aliasing ST_LIVE. I should check that it has them.

I could add enum overloads to rsqUnity. I would rather cast with (int) at each call site, because the int contract stays in one place and every subclass keeps sharing one numeric space. The Ranking and Record list add-ons have the same pattern and get the same casts. A build of the add-ons is the real check. After that, a test should confirm that UNLOCK puts the list back in the ST_LIVE value and that a purchase starts only in the BTN_IN or BTN_OUT states.